On the counter edit page in the communal section, the Back, Save and change-amount buttons sometimes do nothing when clicked, because their command bindings come up empty. These buttons must work reliably every time the page opens, so users can change amounts, save counters and leave the page.

In the page constructor, BackCommand, SaveCommand and ChangeAmount are created only after InitializeComponent has run and the event handlers are wired up. InitializeComponent parses the XAML and evaluates the bindings. At that moment these properties are still null, so the buttons bind to nothing. They stay broken unless the page raises a property-changed notification for them later, and it probably does not. The simplest fix is to create the three RelayCommands before InitializeComponent. The bindings then see live commands on first evaluation.

I could instead raise NotifyPropertyChanged for each command after assigning it, which is what the phone-verification pages do. Those pages build their commands in OnInitialized, though, not in a constructor, so for them notifying is the natural fix. Here the commands depend only on instance methods (Back, Save and ChangeAmountCommand) and nothing that InitializeComponent produces, so moving their creation earlier is safe and avoids extra notifications. A test should open the page and check that each button has a non-null command that runs Back, Save or the amount change.